The player class uses names that hide what its fields and loop variables are for. `collider2` is really the taller box checked against walls. `tempDirection1` and `tempDirection2` hold the vertical and horizontal directions the sailor takes on the next light toggle. Every border loop calls its item `arr`, and one local rectangle is called `player` even though it is just the sprite's bounding box. Anyone reading the collision or light-toggle logic has to keep decoding these names. Please rename them so they say what they mean. Gameplay, collision and movement behaviour must not change at all.

Today the player keeps two rectangles. `collider` covers the lower 160 units starting 50 below the position and is tested against `LevelData.BorderDark`. `collider2` starts 10 units below the top, is 200 tall, and is tested against `LevelData.Border` to trigger the Collide animation. Outside level 14 it stretches to 220 when walking down. During Slip or Dizzy both rectangles are rebuilt with the same offsets, depending on direction. The doc comment on `Position` already has to explain that `collider2` is "used for walls", which shows the name is not doing its job. I'll call it `wallCollider`, which matches what the comment says.

The light-toggle logic has the same problem. When the box light becomes Enabled, a horizontal walker takes `tempDirection1`, which then flips between Up and Down. When it becomes NotEnabled, a vertical walker takes `tempDirection2`, which flips between Left and Right. They start as Up and Right. "Temp" is wrong: these are persistent fields that carry state across toggles. `nextVerticalDirection` and `nextHorizontalDirection` say both the axis and the fact that they are queued for the next flip. The comment that says "temp directions alternate" needs to say "next directions" so it stays accurate.

In the wall loop, the local `player` is built from the raw position at 154 by 220 and only sets `isCollision`. The name is misleading next to `LevelData.Player` and the real colliders, so `spriteBox` fits better. The `arr` loop variables become `border`, `darkBorder` and `triangle`, according to which collection each loop walks.

I am keeping this a pure rename. Tempting clean-ups are there: the three setters and the update path repeat the same rectangle construction, and the Slip/Dizzy switch has Up/Down and Left/Right branches that are identical. But folding those into a helper would mix behaviour-relevant edits into a naming change and make review harder. The setters' doc comment already warns they must be kept in sync. I'll leave the duplication for a separate change.

Edge cases are about scope. All these fields appear to be private (no access modifier), and the public `Collider` property exposes only `collider`, so nothing outside the class should reference the renamed ones. I'll still search the project for `collider2` and `tempDirection` to be sure. One thing to watch: inside the triangle loop, the variable `triangle` sits next to the static call `Triangle.BoundingTriangles`. C# handles that because of the case difference, but I'll make sure the capitalised type name stays on the static call. None of the `arr` renames shadow existing fields.

Because behaviour must stay identical, a test should pin down the observable results, not the names. After setting `Position`, `Collider` should stay at the same offsets. Starting from Right, two Enabled toggles separated by a NotEnabled should give Up and then Down. Placing a border 10 to 50 units below the sprite top should still trigger Collide, while a dark border in that same band should not trigger Hurt. A clean compile with no remaining references to the old names is the main check.